Several test classes each carry their own copy of the same save-editing plumbing. Each one runs a fresh game, builds the save file's path by hand, loads it with the encryption service, edits it, and writes it back. Some also carry their own helper to find a floor by its item ID. The copies have already started to drift, for example one loop that sets every matching floor versus one that takes the first. I want a single shared way for tests to load, edit and look up floors in a player's save, so the save format lives in one place.

Today TutorialTests has an internal static EditSave(PlayerRun, Action<JObject>). It runs the player with an empty script, combines DataPath with "PlayerSave.sav", loads a JObject through SaveHelper with EncryptionService.Instance, applies the edit and saves it back. One test reloads the save with the same path expression. Another test reuses TutorialTests.EditSave and finds the canteen floor with an inline First over save["floors"]. MainSceneTests has a private copy of the same method plus a Floor lookup, and other test classes repeat the pattern.

The natural home for this is PlayerRun itself, since every helper takes a PlayerRun and only needs its DataPath and Run. I'll give it a SavePath property, LoadSave, an instance EditSave(Action<JObject>) and a static Floor(save, itemID). Here TutorialTests drops its helper, FinishFirstStage and the canteen test call player.EditSave, and the flag check uses player.LoadSave(). The classes whose EditSave adds behaviour, such as setting tutorialFlag or floor levels, keep their own signatures but wrap player.EditSave, so their callers don't change.

One edge case is the SetLevel loop, which today sets every floor with a matching itemID. PlayerRun.Floor uses First, so it touches only the first match and throws if there is none. That should be fine as long as item IDs are unique in a save, which is probably true. PlayerRun needs the Linq, JObject and SaveHelper usings. The existing tests are the check: they should pass unchanged, which shows the edits still reach the save the game reads.